The playback panel, which replays a recorded mahjong round, assumes a four-seat table everywhere it works through the players. This covers setting up the per-seat hand and exchange buffers, revealing seats, dealing, discarding, refreshing the hands, resolving a win and reducing exchanged cards. The game already has a single setting for how many players sit at a table, and playback should follow it, not repeat its own count. Otherwise a table size other than four leaves playback inconsistent with the live game and with the log reader.

Every per-seat loop in the playback panel runs to a literal 4. In Awake-style setup it adds one 14-byte hand buffer and one 3-byte exchange buffer per seat. The reveal step maps each chair through GameLogic.GetPlayerNum and activates the matching entry in Players. Dealing treats i == 0 as the local hand and the rest as other seats. The discard handler edits HandCard for the other seats and routes the local hand through CardGroupManager. The UI refresh loops over j. The win handler builds a bool[4] called bWin indexed by raw chair number. The exchange reduction starts at k = 1 because seat 0 goes through SetExchanger. All of these mean "every seat", yet each writes the count again by hand.

The cause is that the seat count is repeated as a bare number instead of taken from the one place that defines it, Global.GAME_PLAYER. The log reader in the playback manager has the same loops over hand data and exchanged cards, and it needs the same treatment so that both sides agree on how many seats a record holds. If only one side changes, the reader and the panel could disagree about how many blocks of cards exist.

I could instead size each loop from its collection, for example HandCard.Count or Players.Length. That would tie the loop bounds to whatever the containers happen to hold. It would also leave the allocation loop, the thing that fills HandCard in the first place, with no count of its own. Using the shared constant everywhere keeps allocation, iteration and the bWin array consistent with the live game. In every loop only the upper bound changes. The start indices stay as they are, including k starting at 1 so seat 0 is still skipped.

There are edge cases. In the win handler, after the bWin flags are read, the index moves on with i = i+4. That stride is really the per-seat flag count, so it still hard-codes four seats and needs a look before any table size other than four is used. The same does not go for the fixed 14/13 card counts and the 3-card exchange blocks. Those are per-seat card counts, not seat counts, so they correctly stay as they are. The Players array and anything else sized in the editor or elsewhere probably also assumes four entries, and GetPlayerNum has to map into that range. All of these need checking against the constant.

The other file needs the matching edit. PlayerBackManager's loops that read each seat's dealt cards and the three swapped cards per seat should also run to Global.GAME_PLAYER. Its offset arithmetic, which depends on CurBankUser and on 13 or 14 cards per seat, stays as it is. Any remaining literal 4 in either class that means "number of seats" should be found in the same pass.

For testing, with the constant at its current value, replaying an existing recorded round should give exactly the same seat reveals, hands, discards, win resolution and exchange results as before. That shows the edit changes no behaviour. A test should also check that HandCard and ExchangeCard end up with one entry per seat, and that bWin has that length. If a smaller table is ever configured, a log recorded at that size should replay without index errors. That case would expose the i+4 stride if it has not been addressed.